Stopping the service's timers can crash a timer callback. If a tick is in progress or fires while the timers are being stopped, it looks up its timer entry in a list that has just been emptied and throws. Service activation has its own problems. A paused service is "started" rather than resumed, which fails. The wait for it to reach Running has no limit, so one stuck service holds the callback forever. The service handle is also never released. I want shutdown to be quiet, paused services to be resumed, and a stuck service to stop blocking the rest.

Each timer callback receives its own index as state and reads `this._timers[(int)state]` directly. `StopTimers` stops and disposes every timer and then clears the list, so a later `SetupTimers` can start from index 0 again. Disposing a timer does not interrupt a callback that is already queued or running. Such a callback can therefore index into an empty list and get an out-of-range exception. Nothing synchronises the list between the stopping thread and the pool threads.

The fix is to put the lookup behind a lock on `_timers` and have it return null when the index is no longer there. I'll use `ElementAtOrDefault`, which probably needs a check that System.Linq is already imported. `StopTimers` takes the same lock around dispose-and-clear. Both `UpdateTimer` and `ActivateMonitoringServiceTimer` then simply return on null. I prefer this to catching the exception in each callback, because a null check states the intended case plainly.

The lock only covers the read. A callback that already holds its `TimerInfo` keeps running to the end against an object whose timer is disposed. That seems acceptable, since it only reads `LastExecuteTime` and does its work. Whether `SetupTimers` adds to the list without the lock still needs a look, in case it can overlap with a stop. The same race exists in the Galrotix monitor worker, so that worker gets the same accessor and null checks in each of its callbacks.

In `ActivateWindowsService`, `sc.Start()` is called whenever the status is Stopped or Paused. Start is the wrong call for a paused service, and `Continue` is the right one. The unbounded `WaitForStatus(Running)` can block the callback indefinitely. I'll cap it at one minute. A timeout then throws and lands in the existing catch, so the caller can probably move on to the next service. The `ServiceController` is disposable and currently never disposed, so I'll make it a `using` declaration.

A test should check that invoking a callback with an index after `StopTimers` returns without throwing. The paused and timeout paths depend on real services, so they are harder to pin down in a unit test.